The Player's --link option can only set a single-object inspector field. When the target field is a list of GameObjects, the link cannot fill it, so graphs that expect several targets in one field cannot be wired up from the command line. Repeating --link for the same list field should add each named object to that list, in the order given, and the usage text should say so.

Today each --link entry looks up NAME's wrapper, reads its ExposedVariables graph, finds FIELD on it, and calls SetValue with the GameObject named OTHER taken from the made list. For a field of type GameObject[], handing a single GameObject to SetValue does not type-check, so probably reflection throws. Either way a list field cannot be given more than one object, because each call overwrites the whole field. Graphs that take a list of targets need it filled with several objects.

I am keeping the single-field path as it is and branching on the field type. When FieldType is GameObject[], I read the current array, treat null as empty, copy it into a List<GameObject>, append the new object, and write back an array. Appending rather than replacing is what lets repeated --link arguments build the list up in command-line order. I am matching GameObject[] exactly and not trying to handle other collection types. The usage line needs a short note about list fields.

A test should link two objects to the same array field and check that both end up in the array in order. It should also check that a field starting out null works, and that plain GameObject fields still get overwritten.